Filtering accounts by any of the display-name columns through the parameterised where-clause path does not work. A clause such as "OwningUserName = 'Ann'" or "CustomerTypeCodeName = 'Retail'" is treated as a filter on the underlying code or id column. That column gets a garbage value and the name parameter is never set, so the query returns wrong or empty results. Each filter should reach exactly the column it names, so that callers can search on the name column and on the code column it describes, and get correct rows either way.

The method walks the split where clauses one by one. For each clause it tests `WhClause.Trim().StartsWith(...)` against a column name. On the first match it calls `database.SetParameterValue` for that column's parameter, using the text that is left after `Replace` takes out the column name and the `=` and quote characters are trimmed off, and then it moves on with `continue`. The checks run in a fixed order, and in each pair the bare column comes before its "Name" companion: `AccountCategoryCode` before `AccountCategoryCodeName`, `OwningUser` before `OwningUserName`, and so on.

That order is the bug. "OwningUserName = 'Ann'" starts with "OwningUser", so the earlier branch wins. `Replace("OwningUser", "")` leaves "Name = 'Ann'". `TrimStart(Equalsep)` removes nothing, because the text begins with "Name" and not with "=". So @OwningUser is handed a string that is not a user id. The `continue` also means the `OwningUserName` branch is never reached, so @OwningUserName keeps its default. The same thing happens for every code column that has a Name sibling: CustomerSizeCode, PreferredContactMethodCode, CustomerTypeCode, AccountRatingCode, IndustryCode, TerritoryCode, AccountClassificationCode, BusinessTypeCode, PaymentTermsCode, ShippingMethodCode, and the rest. The `AccountColumn` enum lists these pairs, which confirms that both members of each pair are real, separately filterable columns.

One fix would be to move every Name branch in front of its base branch. Another would be to parse the column token out of the clause, up to the `=`, and compare it exactly. Parsing is the more robust option, but it reshapes the whole method and risks changing how other clauses are read. Reordering needs many scattered moves through a long, repetitive method, and it stays fragile if someone adds a column later. I prefer to leave the order alone and add a negative guard to each base check: it still requires `StartsWith` on the base name, and now also `!StartsWith` on the base name followed by "Name". Every branch keeps its shape, and the fix is easy to check line by line.

I apply the guard to every column that could plausibly have such a sibling. That includes the id-style columns TerritoryId, DefaultPriceLevelId, OriginatingLeadId and ParentAccountId, plus the Address1_ and Address2_ type, freight-terms and shipping-method codes. For some of these I am not sure a "…Name" column exists in the table. Where none exists, the guard can never match and does nothing, so keeping it uniform costs nothing. The Name branches themselves need no change, because once the base branch steps aside, their own `StartsWith` is exact enough.

Some related prefix pairs are outside this change. Neither of PrimaryContactId and PrimaryContactName is a prefix of the other, so they do not collide. I should still scan the remaining branches for other prefix overlaps I have not listed, and check whether the sibling entity providers contain the same pattern, since they probably have the same structure.

A test should insert a few accounts with different `OwningUserName` values and filter on "OwningUserName = 'Owner 2'". It should assert that exactly the matching account comes back. It should also filter on "OwningUser = 7" and assert that every row comes back, which proves the base branch still works. One code/name pair, such as CustomerTypeCode and CustomerTypeCodeName, is worth covering in the same way.